A geo-positioned component does not compute its cached reference-frame orientation when it initializes, so work before the first location update probably uses a stale or default value. It also stays subscribed to the plugin's initialization event after teardown, so a component torn down early can still be called.

In InitializeGeoTransform I take the relocation service, hook PreLocationUpdated and LocationUpdated, and clear _transform.hasChanged. I never fill _cachedGeoFrameOrientationInUnityWorldSpace there. Its other uses still need a look, but it is probably only refreshed on location updates. Any transform sync in between, such as UpdateGeoTransformFromUnityTransform from the hasChanged check, would then use an unset orientation. I will compute it right at initialization with CoordinateSpaceTransformations.GetWorldspaceReferenceFrameOrientationFromGeoLocation(_latitude, _longitude). The serialized LLA is authoritative at that point, so this is the correct value, and computing it on every read would waste work.

In the teardown path I remove the relocation handlers but never unsubscribe InitializeGeoTransform from EUDKPlugin.IsInitialized. If the component goes away before the plugin finishes initializing, the event probably still calls into a dead object. So I also unsubscribe there. Removing a handler that was never added does nothing, so this is fine even when initialization already ran. A test should destroy the component before the plugin initializes and check that initialization no longer reaches it. Another should check that the cached orientation matches the serialized latitude and longitude right after initialization.